The CMS service in LORVINOR.Core has no way for callers to fetch every translation dictionary for a culture, with an optional last-fetched date and environment id. It also has no simple on/off switch for CMS preview mode. Callers need both operations so that localisation and preview behaviour work without knowing the service's internals.

The class already does the real work. `GetResources(culture, isUnitTest, fetchedUpdateDate, envId)` returns a `Task<Response<CMSResources>>`, and `SwitchCmsEnvironment` takes a bool. So I add two thin members rather than copy the fetch or switch logic. Renaming the existing methods could break their other callers, and duplicating the logic would let the two paths drift apart. The ordering is the trap. The new member takes `culture, fetchedUpdateDate, isUnitTest, envId`, with `isUnitTest` defaulting to false and `envId` to default. `GetResources` wants `isUnitTest` before `fetchedUpdateDate`, so I must reorder the arguments when I forward them.

While I'm in the file, I drop the usings for Models.Common, Models.Configuration, Services.Logger and Utils. The `Log` alias is fully qualified, so it survives. I still need to build and confirm nothing else here relied on those namespaces. The interface these members satisfy probably needs updating too, and I should check that. A test should confirm that `fetchedUpdateDate` and `isUnitTest` reach `GetResources` in the right positions, that `envId` passes through, and that the preview flag is forwarded unchanged in both states.